On the train screen, only the current train's panel is expanded. The other trains' panels are collapsed, and they need to show their buy or select buttons so the player can buy a train for its cost or switch to an owned one. Today the comments leave unclear where those buttons belong, so a setup that hides them on collapsed panels looks correct. The intended layout should be spelled out.

In TrainPanel, detailUI is described only as "the action buttons" and is shown only when the panel is expanded. The panel resizes between expandedHeight and collapsedHeight, and the train screen lays panels out by that height. buyButton and selectButton are action buttons too, so nothing stops someone from parenting them under detailUI. Only the current train expands. A non-current train, which is exactly the panel that needs buy or select, would then probably lose those buttons whenever it is collapsed.

I'll narrow the detailUI comment to what belongs there: the add carriage, refuel and repair buttons, which only the current train uses. I'll also state that buyButton and selectButton must sit outside detailUI. I'd rather fix the hierarchy than expand every panel, because that breaks the height-based layout. Toggling detailUI per button is also worse than keeping the two groups apart. I'll note that a bought train becomes the current one. The panel prefab still needs a look so its hierarchy matches these comments. A test should check that a collapsed, unowned panel shows the buy button with its cost, and that a collapsed, owned, non-current panel shows select. It should also check that after a purchase that train is current and expanded.